The part list dropdown in the probe operation form does not show part names properly. Its display member is set to "ke", which is probably a typo and matches no property of the bound items. Users need to see the readable value for each part so they can pick the right one.

CtrlComB_PartList is an owner-drawn DropDownList combo box with DrawMode set to OwnerDrawVariable, and its DisplayMember is "ke". That name looks like a truncated "Key". If the data source items have no property called "ke", the binding has nothing to resolve, and each entry probably falls back to the item's ToString, which is not what users should see. The items are probably key/value pairs whose Value is the readable part name. Setting DisplayMember to "Value" is the smallest fix, and it stays in the designer where the other combo box properties are set.

I still need to check the code that binds the data source. Anything that reads SelectedValue or sets ValueMember should use "Key", or whatever the real key member is. The owner-draw handler also needs a look, since it may use GetItemText and will then depend on DisplayMember. The unrelated default separator added to GetSplitRGBDouble does not affect this change. A test should bind a few key/value items and assert that the combo's item text equals each Value.